Drag-enter and drag-leave events over the editor's views go nowhere today. Only drag-drop reaches the active interaction mode, so a mode cannot react when a drag enters or leaves its view. Modes also have no common hook for releasing engine objects they hold when they are torn down.

Right now the component that owns the active interaction mode implements DragEnter and DragLeave as empty methods. IInteractionMode declares DragDrop but has no drag-enter or drag-leave member, so the events stop at that owner. I want to forward both events the same way the other input is routed: only when m_interactionMode is set and either its Sender is null or Sender's type matches the sender's type. That means adding DragEnter and DragLeave to IInteractionMode. BaseInteractionMode then needs empty virtual defaults, like the ones DragDrop already has, so existing modes keep compiling and only modes that care override them. Note that DragLeave carries a plain EventArgs, not a DragEventArgs.

At the same time I'm making BaseInteractionMode implement IDisposable, with an empty virtual Dispose. Modes that hold engine objects can override it to release them. Whoever unregisters modes probably needs checking to see that Dispose actually gets called. Any IInteractionMode implementer that doesn't derive from the base class will have to add the two new members. A test should check that a mode whose Sender type doesn't match the sender never gets DragEnter or DragLeave.